The Mono workaround in the grid's cell-formatting override spells out fully qualified System.Data names for the data table and row types, even though the file already imports System.Data. The file also begins with a stray byte-order mark. Tidy both up without changing behaviour.

In OnCellFormatting, when running on Mono and formatting has not already been applied, the code looks for a DataGridViewComboBoxColumn whose DataSource is a data table. It then walks the table's rows to find the one whose ValueMember matches the cell value. Both the pattern match and the foreach spell out System.Data.DataTable and System.Data.DataRow. The file already has a using directive for System.Data inside the namespace block, so the short names DataTable and DataRow resolve to the same types and the full qualification is just noise. I'll use the short names. It's probably worth checking that nothing else in scope declares a DataTable or DataRow that would make them ambiguous, though.

The file also starts with a byte-order mark ahead of the namespace keyword. I'll drop it so the file is plain UTF-8 like, presumably, the rest of the project. Neither edit changes compiled behaviour, so no new test is needed. A check that Mono combo-box cells still show the display member would confirm it.